The map view tests can point the camera at a spot, but only from inside one test. They have no way to act in the 3D view as a user would by moving the mouse over a point and clicking there. Mouse digitising is untested: a click should add a pipe node, "Auto Forward" should fly the camera to the new node, and a click should apply the local smooth tool. New tests for this need a shared way to aim the camera at a point and to drive mouse moves and clicks onto a world point in the view.

Today the frame-waiting helper in MapViewTests sets up the camera inline. On the UI thread it calls SetupCamera with the target scaled from metres to centimetres, a distance of 6000 and the angles 30 and 45. It then calls updateView and returns the DynamicPar.m_nFrameCount seen at that moment, so the caller can wait for a later frame. The new digitising tests need exactly that step without the rest of the wait. I will lift it into an internal static Look(map, target) and have the existing helper call it, so both paths aim the camera the same way.

For the mouse I want a helper that works from world points, not pixels. It projects the point, times 100, through Camera.ProjectToScreen. Then it calls the view's protected handlers by name through MainWindow.Call, the same way the other tests reach view internals. The sequence is always a move with no button, and, when click is set, a left-button down and up with a click count of 1. The projection uses the camera as the last frame left it, so callers must first wait for a frame after Look. That is why Mouse returns the frame count taken before it sends anything. Everything runs inside W.Do so it stays on the UI thread. The coordinates are truncated to int, which is probably fine at this range.

One thing to check on the smooth tool side is the ETouchTree built in updateLine. Its tolerance of 0.01 looks far too fine for nodes in centimetres, and it probably needs raising to 1 so the node nearest the mouse is found. The tests should pin down three things: a click adds a node within 20 cm of the point, Auto Forward moves the camera target onto that node, and the pipe ends with exactly two nodes.